The role info panel in the hall shows nothing when it is given a role's data. The name, energy, both skills, the precious-item slots and the unlock description all stay blank. The level-up button also does nothing when clicked. The panel should fill every one of these areas from the data it receives, and it should hide any slot that has no data. Clicking level-up should tell whoever is listening which role is on show, so the flow to level up a role can work.

Right now `SetData(RoleInfoData infoData, int roleId)` in RoleInfoPanel has an empty body. `Awake` is empty and `HandleLevelupBtnClicked` does nothing, so the `OnInfoBtnEvent` delegate is never raised. I keep the incoming data in `_curInfoData` so that the click handler can pass it along later. Then I fill the panel in place: the `NameLabel` under `TitleRoot`, `EnergyNumLabel`, and the two `RoleSkillItem` components through their own `SetData`. The precious grid has a fixed number of children in the scene, while `PreciousBagSlotDatas` can be shorter. So I loop over the child count, give each child its slot data while the index is inside the list, and hide the rest with `SetVisible(false)`. If the list is longer than the grid, the extra entries are simply not shown, and that probably needs a look at some point. The unlock text goes into the first `UILabel` under `UnLockInfoRoot`.

For this to do anything, the children have to work. `RoleSkillItem` needs to cache its icon texture and label in `Awake`, then load the icon and set the name. `PreciousEquipItem.SetData` should store the slot, set `UserData` from the ID and make itself visible again, so a reused item comes back after being hidden. `PreciousBagSlotData` gains `IsShowUnlock` and `IsOperationed`, and the code that builds test data should use `ID` and `IsLocked`. The level-up click gets wired in `Awake` with `UIEventListener`, and it is null-guarded before raising the event. A test should cover a slot list shorter than the grid and check that the click event carries the current data.